The API service tests carry job codes from some earlier planning scheme in their names and summaries, such as J7, J4, J1_J3, F3, G2 and G6. The codes mean nothing to anyone reading or running the tests now, and they sometimes clash: J1 stands for one job in the Pecuária tests and another in the Imobilizado tests. The test runner output and the class summaries should describe behaviour only, in plain words, so the suites read the same way everywhere. Drop the codes and leave each test's meaning and body exactly as they are.

Every test in PecuariaAPIServiceTests starts with a code: J7 on the lot test, J4 on the two herd-movement tests, J6 on the feed-consumption test, J1_J3 on the animal and feed-cost test, and J5_J2 on the transfer test. The class summary also puts J7, J4, J5 and J2 in parentheses after lots, herd movements, transfers and animals in stock. The rest of each name already says what is being checked, for example lotes_salvos_consultados_pelo_numero_e_excluidos. The codes only point back to a list of jobs that nothing in the test code explains.

The fix is to strip the prefix and the parenthesised codes and keep everything else. I could instead explain the codes in the summary. That would tie the tests to an outside numbering that has to be kept in sync, and it would not fix the clashes between suites, so removing them is better. The same cleanup runs across the other API test classes: the Graos slip and storage tests (G2, G5 to G8), the Frota fill-up and maintenance tests (F3 and F4) and the Imobilizado tests (J1 to J6). The style should match in every suite.

I need to check that no two tests in a class end up with the same name once the prefixes go. The two J4 tests in Pecuária keep distinct suffixes, one about saving, changing and deleting without a negative balance and one about movements in the period. The Graos and Frota names stay distinct too. Some strings inside test bodies still carry the old codes, such as the table name "TABELA G5" and the contract labels "G6", "G7" and "G8". Those are test data, not names, and changing them would change what gets written to the database. I leave them alone.

Nothing outside the test names and summary comments should change. CI filters or scripts that select tests by a name pattern like J4_ would stop matching after this, and that still needs a look. No production code or fixture refers to these method names as far as the test code suggests. The Frota summary also mentions SincronizacoesDeCombustivelTests with the F1 and F2 codes, and that suite probably needs the same treatment, so I should check it.

No new test is needed, because behaviour stays the same. The check is that the suites compile and report the same number of tests, passing as before, under the shorter names. Since xUnit finds tests by the Fact attribute and not by name, a rename that compiles keeps every test running.